The play-through program, which plays a level with the mouse until the End panel shows, has its own way of waiting for a customer, building a burger and counting stars. The test kit has near-identical helpers, so the two copies can drift apart. The program also drags by stored positions on CookingScript, not by the items actually on the table, so it does not play quite the way the tests do. The program and the tests should share one set of player actions, and the program should make burgers exactly as the tests do.

Right now Program keeps a static CookingScript field and a private WaitForCustomer. That method steps the engine and returns the first child of ChracObjs with an enabled BoxCollider, and it waits with no limit. To build a burger, Program clicks Item4 and Ingre12, waits for the patty's tag to become "Petty1", then drags from cook.pettyinst, cook.Salad or cook.Cheseee positions to cook.Burger's position. It counts stars by hand from the Filled1..3 sprite renderers. Kit already has Burger, OnTable, Customer and Stars, which do the same work against the real objects: they drag the patty clone onto the bun clone and take toppings that are still on the table. Because those helpers live in the test kit, Program cannot use them.

I'll move those four helpers into Scene, which both the program and the tests already use, and have Kit.Pizza call the moved OnTable. I could copy the Kit versions into Program, but that keeps two copies. Program can't rely on the test-only Kit, and Scene already holds Click and DragTo, so it is the natural home. Program then gets the customer from the shared Customer helper and builds the order with Burger, using "Salad" for orders ending in 1 and "Cheese" for orders ending in 2. It serves by dragging the bun onto the customer and prints the shared Stars count. The static cook field can become a local variable.

Some behaviour does change. The shared Customer only watches the slot at x = -3 and gives up after 2000 frames, returning null. The old loop took any slot and never gave up. A null customer would throw in Program, so I still need to check that the first slot is always filled within that window during a 120-second level. Serving now depends on OnTable finding an unused Salad or Cheese clone.

Every test that calls Kit.Burger, Kit.OnTable, Kit.Customer or Kit.Stars has to switch to the Scene versions. The burger, serve and other test files need a sweep. The existing tests should still pass unchanged in meaning. Running Program should still reach the End panel and return 0.